The terrain and prop mesh builders are full of explicit float casts on integers that are multiplied with floats anyway. That makes the math hard to read. I want them cleaned out so the formulas read plainly, with the generated geometry and UVs staying exactly the same.

In DeepTerrain, the local Distance function wraps the loop count `(sample / ledge.Length)` in a float cast before multiplying it by `shoreDistance[ledge.Length]`, the full perimeter. The division is already integer division, and the cast only applies to its quotient. Multiplying an int by a float promotes it implicitly, so the cast adds nothing. Dropping it leaves the value unchanged. With 88 ledge points, sample 90 still reads shoreDistance[2] plus one perimeter, so U keeps rising across the seam.

The one trap is where a cast sits. Here it wraps the finished integer quotient, and the truncation is what I want, so removing it is harmless. I can't apply that edit blindly to something like `(float)k / sides`. Taking the cast off a numerator there would turn the division into integer division, so those casts stay. The same sweep runs through the other builders: angle, offset and wobble terms where the int meets a float literal or float factor. A test should pin Distance, or the strip UVs, for samples on both sides of the seam, and confirm they match the current output.